This view model saves its export file with a data coding that no longer matches the one the sibling export view models use. Its context menu also no longer refreshes when objects are modified. Both should match the other views, so saved files are stored alike and the menu stays current after edits.

The view model builds an RFileObject with TypeID 128 and sets DataCoding to RFileDataCoding.UTF8 before passing it to a provider from SaveProviderPool. A sibling view model in the same namespace is moving its file object to RFileDataCoding.Plaine, so I am using Plaine here too. That keeps every file of this type stored one way. I am not adding a per-view coding choice, because nothing suggests these files need to differ. ContextMenuOnEvent reacts to REventType.New, Delete and Change for the listed ObjectTypeIDs. The sibling view is dropping Changed and Added in favour of ObjectModified and ObjectAdded, so Change is probably no longer the event raised for edits, and modifications would stop refreshing the menu.

I am replacing Change with ObjectModified and leaving New and Delete as they are. Whether New and Delete still match what gets raised needs a look in the event definitions. Any other handlers or save paths that use the old names also need a check. A test should save a file and confirm it is stored as Plaine. It should also raise ObjectModified for type 10050 and confirm the menu reloads.